When the first non-default quota in the list has no properties, building the plan's billing settings crashes with a null reference. It should fall back to quota ID 1, the same way it does when only the default quota is present or the list is empty.

The method picks the first quota whose QuotaName isn't "Default_AdminQuota" and reads wapQuota.Properties.QuotaId. It guards only against wapQuota being null. A quota resource that comes back with Properties null passes the name filter and then throws before GetBillingQuotaSettingsById is ever called. The fallback to ID 1 already exists for the "no usable quota" case. A quota without properties is really the same case, so I'll extend that condition rather than skip ahead to the next quota. The comment says later quotas are ignored, and choosing a different one would change which plan settings apply.

I'll update the comment so it lists the new fallback. A test should cover a list where the first non-default quota has null Properties and a later one has a QuotaId. It should assert that GetBillingQuotaSettingsById receives 1, not the later ID. The existing empty-list and default-only cases should still yield 1.